The console log stays at Debug level even when the settings ask for a different console level. This is because the console logger is created before the settings are read, and its level can't change afterwards. The console should follow the configured console log level once the settings are loaded, just as the file logs pick up their configured limits.

ConsoleLogger takes its maxLevel in the constructor and holds it in a readonly field. The DefaultConsoleLog getter creates the logger before Initialise has read AppSettings, so it falls back to LogType.Debug. After that the level can never move. Initialise already corrects the byte limit on defaultFileLog in a similar way. I'll drop readonly and add a SetMaxLevel method, so Initialise can push AppSettings.ConsoleLogLevel into the existing instance. Recreating the logger instead would leave the stale instance subscribed to OnLogMessage.

Initialise also needs to apply the count and byte settings to the other file logs. It will throw NullReferenceException if defaultConsoleLog hasn't been created yet, and its doc comment and the getter comments need updating to say so. Log probably checks maxLevel on each call, which is worth confirming. A test should construct a logger at Debug, call SetMaxLevel with a stricter level, and check that lower-level messages are no longer written.